In the guided tour's sample markup, the "Bench to be 900 mm high" callout takes its font size from the maximum zoom value. That value is not a font size, so the callout text comes out the wrong size next to the other sample markups. The callout should use an ordinary, deliberate text size.

The tour builds sample markups with TourMarkup. The text label gets an explicit fontSize of 18, but the callout passes MaxZoom as its fontSize. MaxZoom is a zoom limit, not a typographic value. The callout's size is therefore tied to whatever the zoom ceiling happens to be, and it changes whenever someone tunes zoom. That looks like a copy or autocomplete slip rather than a choice.

I'll give the callout a literal 16. That sits just below the 18 used for the neighbouring text label and keeps the two-line callout readable without crowding its Landing of 30. I could add a shared font-size constant instead, but the other markup already uses an inline literal, so a plain number matches local style. MaxZoom probably has other uses that should stay as they are, so I'm not renaming it. A check should confirm that the tour's callout markup reports font size 16, independent of MaxZoom.